The rebar grouping method that builds the tree of RebarNode groups is hard to read and carries dead code. It computes a grouping of RebarInSystem elements and a host-filtered list of FabricSheet ids that are never used. It creates a StringBuilder and a string that nothing reads. The loop variable pArea suggests area reinforcement when it is really a type-plus-shape group. I want this method, and the matching code in related files, cleaned up so the intent is clear, without any change to how rebar groups are formed or numbered.

Right now the method groups the host's Rebar ids by type id plus shape id into CollectGroupName objects. It then builds two more queries. One groups rebarInSystem by type id plus RebarShapeId into сountGroup. The other filters fabricSheet down to the sheets whose HostId matches hostElement.Id, giving countList. Neither result is read anywhere after that. Since LINQ GroupBy is deferred and nothing enumerates сountGroup, that query probably never even runs. The Where on fabricSheet is forced by ToList, though, so it does a doc.GetElement lookup per sheet for nothing. A StringBuilder inside the outer loop and a local str in GroupByParameter are also allocated and never used.

The cleanest fix is to delete these dead locals rather than wire them into the output. Nothing in the node-building logic expects them, and putting them to use would change behaviour. Removing the FabricSheet query does drop those element lookups. It does not change which nodes are produced. The one semantic wrinkle is the name сountGroup, which appears to start with a Cyrillic "с". That is another reason to get rid of it instead of renaming it. I also rename pArea to typeGroup, because each item is one element of groupRebarByType. That name should make clear that GroupByParameter(typeGroup, 0) splits a type-shape group by the first rule, and that level-1 nodes take typeGroup.name as their parent.

The same tidy-up runs through the neighbouring files. RebarParts has an out parameter list1 that really holds FabricSheet ids, so it becomes fabricSheetIds. Its redundant parameterName = string.Empty before the real assignment goes too. GetSmetXML has ELTP parameters that get names matching their contents: elementGroups, linkValues, elements, rebarGroups. The view-collection helpers drop their unused curView, Options and throwaway list initializers, and the GUID becomes guidCost. All of these are local renames or removals of unused state. Call sites pass the arguments positionally, so they probably need no edits, but I'll still check for any named-argument uses.

For testing, the thing to pin down is that the generated RebarNode list is unchanged. For a host carrying mixed Rebar, RebarInSystem and FabricSheet elements, the node names, parent names, levels, counts and listId contents should match before and after. That includes the "-"-joined names from GroupByParameter.